Model validation attributes across the web project refer to the localized resource classes GlobalResource and MessagesResource by their bare names. Those bare names no longer resolve unambiguously, so the models fail to build or bind to the wrong resource class. Every reference should point unambiguously at the model resource classes, so that display names and validation messages keep coming from the same resources as before.

OrgSetupModel labels Edrpou and Name through Display attributes with ResourceType typeof(GlobalResource). The Edrpou regex takes its error text from GlobalResource.EdrpouRules. All of these rely on a bare GlobalResource resolving through a using directive. The intended class lives in the Resources.Models namespace. Probably a second class with the same simple name now exists or is being brought into scope, so the bare name is ambiguous or resolves to the wrong class.

I qualify every use as Resources.Models.GlobalResource, in both the typeof and the nameof expressions. The alternative is to fiddle with using directives or add an alias. Qualifying in place is explicit and does not depend on the import order in each file. The regex and the resource keys stay the same. The same edit applies to the other models that use MessagesResource or GlobalResource, including OrgModel's Validate, where string.Format reads EdrpouRules and Edrpou. Any remaining bare references in other files still need a look. A test should check that the Edrpou display name and the rule message still come out localized.